The ConstituentBatchRowEditForm5 save activity names its data type by a partial namespace path starting at "Constituent". Whether that binds to the web API client's ConstituentBatchRowEditForm5Data depends on surrounding namespaces and imports. It should always bind to that type, so save and load exchange one data shape.

Today ConstituentBatchRowEditForm5Save inherits EditFormSave of a type argument written as Constituent.Catalog.WebApiClient...ConstituentBatchRowEditForm5Data. The compiler resolves that leading "Constituent" from the enclosing EditForms.ConstituentBatchRow namespace outward and through imports. If a nearer namespace or type called Constituent exists, or one is added, the argument binds to the wrong thing or stops compiling. The class summary says both halves of the form exchange one shape of data, so the save side must name exactly the type the load side returns.

I am writing the path from Eltelix.DorveTec onward, matching how the ConstituentBatchRowEditForm5Load activity now names the same type. I could use the Global prefix, as the LoadData calls in the sibling forms do. But matching the paired load activity keeps the two halves visibly identical. The remaining risk is something nested named Eltelix, which is probably not there but is worth a quick check. The other save activities with the same partial path get the same treatment, and CatalogSpecName stays unchanged. A check should confirm that the project builds and that the save activity's type argument is the same type as the load activity's return type.